When an admin edits a top destination through the settings page, the search URL they enter should be the one that gets saved. Nothing checks this today, so a regression that rewrites or drops the URL on edit would go unnoticed.

Only a test is being written. The existing record in the SqlServerListener fixture has SrNo 3, DestinationFor "Deals", ServiceType "Hotel" and Destination "DXB", with no SearchUrl. The incoming edit changes the display name to "Dubai (DXB)" and supplies a SearchUrl that carries a query string with an ampersand. ManageTopDestination on SettingsController may normalise or rebuild fields before saving, and I haven't confirmed how it handles SearchUrl. Possible failure modes are that it clears the URL, regenerates it from the destination name, or encodes the ampersand. Which of these applies still needs a look at the controller.

I call the action through Admin<SettingsController>() with a null second argument. Then I assert that the same TopDestinations instance still has exactly "Hotel/Search?city=DXB&ADT=2". That instance is the object passed to the save, so checking it avoids having to read the record back. The test should pin the exact string, ampersand and case included, and not just check that the URL is non-empty.